Resolving the column names of SQL views no longer fits the rest of the SQL layer. The token kinds and the error codes used by the lexer and parser have been reworked. The view-column code still refers to the old token kinds and the old error-code type, so it no longer builds against them. Views must keep their current behaviour: column names come from plain and quoted identifiers, `table.column`, and aliases written without AS, including aliases after integer or real literals. Circular or faulty view definitions must keep raising an SqliteException with the general error code.

The view-column binder derives result column names from the token stream of a view's SELECT. It recognises a single identifier and a `table.column` pair. It also handles an expression followed by a bare alias. In the FROM clause it detects source aliases, and it skips forward to keywords. All of these checks compare `Token.Art` against `Tokenart.Name`, `Tokenart.ZitierterName` and `Tokenart.Zahl`. Errors, including the "ist zirkulär definiert" case for a view whose `Bindestand` is still `BindeAngefangen`, are raised with `Antwort.Fehler`.

The token model has moved on. `Token.Ist` now tests for `Tokenart.Wort`, and the lexer emits `Tokenart.Wort` for unquoted words. Quoted identifiers are `Tokenart.Bezeichner`, and numbers are split into `Ganzzahl` and `Realzahl`. Exceptions elsewhere take a `Sqlitecode` value such as `Sqlitecode.Error` or `Sqlitecode.Toobig`. This file is simply out of step with those names, so I am doing a mechanical migration with no change in behaviour.

The mapping is direct: `Name` becomes `Wort`, `ZitierterName` becomes `Bezeichner`, and `Antwort.Fehler` becomes `Sqlitecode.Error`. The one spot that needs thought is the alias-without-AS rule. It used to accept a preceding `Zahl`. If I mapped that to only one of the new kinds, `SELECT 1.5 x` or `SELECT 1 x` would stop yielding `x`. So I accept both `Ganzzahl` and `Realzahl` there. I could lean on `IstName` in more places, but that also admits `Zeichenkette`. The single-identifier and `table.column` checks deliberately exclude string literals, so I keep the explicit pair of kinds there rather than widening it.

`IstName` relies on `Art <= Tokenart.Zeichenkette`. The old enum carried a comment that Name, Bezeichner and Zeichenkette must be its first three members. I should check that the enum's new definition keeps that ordering with `Wort` first. Otherwise the alias rules here would quietly misclassify tokens. The FROM-alias check and the keyword scan must still apply their `Verbinder`/`Ende` word lists only to unquoted words. That way a quoted identifier spelled like JOIN or WHERE still counts as an alias, and the `Art != Tokenart.Wort` guard preserves exactly that. The remaining references to `Antwort` or `Tokenart.Name` in other files probably still need the same treatment.

Tests should cover a few cases. A view with an unquoted column and one with a quoted column should each report that name. A `t.col` column should report `col`. Aliases without AS after an integer literal, a real literal, a string and a closing parenthesis should each be picked up. A FROM source aliased by a quoted keyword-like name should keep that alias. A view that references itself should fail with the circular message and the general error code.